Two progress tests no longer follow how the game plays. A treasure peg now only turns up after a chop peg breaks, the bucket the scripted balls used to land in is now a different index, and the gem bucket goes by a new name. So the J17 missions script and the achievements script drive the game through moves that no longer match it, and the mission sequence they check is never exercised. Update both scripts and the J17 description so the tests again walk every mission type and the achievement path against the current board.

The J17 test, Missions_of_each_type_and_gimmick_come_in_turn_complete_and_can_be_skipped, plays a fixed script after s_missions_started and snapshots state after each mission. Its second mission is played with "hit TreasurePeg" to earn a treasure peg's coins. Later steps land balls with "bucket 3" and drop one into "bucket GemsCommon". The achievements test builds its own script on day_three(): it aims with a press/drag/release, hits a TreasurePeg, hits pegs, bounces off walls, drops into GemsCommon, then trades in the prize in Slot0.

What breaks is the board, not the harness. A treasure peg is now revealed only when a chop peg breaks. That means "hit TreasurePeg" on a fresh board probably has nothing to hit, and the coin mission can't complete. The buckets have also changed: the plain one the missions script uses is now index 0 rather than 3, and the gem bucket is now GemsNormal. The "state" snapshots then drift, or the script fails outright on a missing object.

In the missions script I'll put "hit ChopPeg", "wait 1" before "hit TreasurePeg". The wait lets the break finish and the treasure peg appear. I'll replace every "bucket 3" with "bucket 0" and GemsCommon with GemsNormal, and leave the other steps alone. That keeps the order of missions — walls, coins, pegs, multiplier, score, mission peg and so on — exactly as the comment lists them. I'll also add a note to the comment that the treasure peg comes from a breaking chop peg, so a later reader knows why the extra hit is there. I could add a cheat or hook that spawns a treasure peg directly, but that would bypass the real route a player takes. Scripting the chop peg is closer to actual play and needs nothing outside the test file.

The achievements script needs more care. It now starts with "tap DropArea", so a ball is in play before the chop peg is hit. Then come "hit ChopPeg", "wait 1", and the treasure peg. The aiming press/drag/release and "frames 30" move later, ahead of the remaining DropArea taps. I think the aim only matters for the aiming-related achievement and not for where the earlier hits land, but I should confirm that by reading the achievements it asserts on. The taps after it drop from four to three, because one is now spent up front. The bucket name changes here too.

The prize trade-in now taps Slot1 rather than Slot0. My guess is that breaking the chop peg or the new treasure route puts an earlier item in the first slot, so the prize we want sits second. I want to check this against the run's output rather than assume it. If the slot is wrong, the trade-in taps do nothing and the later cheat-menu trade-ins start from the wrong count. The closing steps — the cheat menu, Finish_Curr_Puzzle, ContextButtonAchievements, "state" — should stay as they are.

The missions test should still pin down every mission type completing in turn, with the pop-up and each second completion opening the screen, and the skip button skipping the walls on their second round. The achievements test keeps its assertion on "Achievement::Unlocked {AchievementName=Level 2, Level=1}". I'll run both and compare the snapshots, to make sure a completion is not silently lost to a missed hit.